The wizard code compares selectedMode against the bare numbers 24, 25 and 26 in several places. Readers can't tell what these modes mean, and a renumbering could break checks unnoticed. These comparisons should use named modes, with behaviour unchanged.

Right now, when the file context menu is cleared, the header of FileGrid column 1 is set to string 17027 for mode 24, or to string 15448 for modes 25 and 26. Any other mode keeps the header it already has. The same three numbers appear in other wizard files, in the action button text, the server-mode resets, the overwrite visibility and the SkipEmptyCheckBox logic. A SaveOptions enum exists, and its comment says it holds exactly these modes. So I'll compare against (int)SaveOptions.ExtractAttachment, ConvertEmailsToFile and ExportContacts instead of the literals. I keep selectedMode as an int and cast the enum, because changing the field's type would reach far more code.

This only works if the enum members really equal 24, 25 and 26. I still need to check their values, since a mismatch would quietly change which header gets shown. Modes 13 to 15 and 27 to 30 stay numeric because they have no named member. A test should set each of the three modes and confirm the column header is the same as before, and that another mode leaves the header untouched.